The JNI binding code that builds argument arrays for calls into Java, such as IconCacheManager's put and HeartbeatManager's getInstance and saveHeartbeatConfig, is padded with throwaway index and JValue locals. That makes the argument order harder to check against each method's JNI signature. The bindings should read directly while behaving exactly as before.

In IconCacheManager's put path, the JValue array is filled through a chain of temporaries. A keyIndex of 0 and a jvalue wrap native_p0, then a bitmapIndex of 1 and a bitmapValue wrap p1. The result is correct, but the positions are hidden behind named integers. The comment right above says the order must match the JNI signature, with the key at 0 and the Bitmap at 1, so literal indices make that easy to confirm at a glance. I'll assign new JValue(native_p0) to slot 0 and new JValue(p1) to slot 1 directly.

The virtual versus non-virtual dispatch on ThresholdType and the release of the key string afterwards stay untouched. The same cleanup applies to HeartbeatManager: getInstance's single Context slot, the string and int pair in saveHeartbeatConfig, and the interval local in its native callback, which can pass p1 straight through. Behaviour is unchanged, so a test only needs to confirm that put and saveHeartbeatConfig still deliver the key first and the second argument second.